The XML doc comments in the Await chain class, and in related classes such as the blob reader, are written inconsistently. Short summaries are spread over three lines where one would do, which makes the files longer and harder to scan. Every summary should be a single line, with the wording left as it is, so the documentation reads uniformly across the project.

Today the summaries on AsyncAw, on HandleDl and on FinishAw each open a summary tag, put one sentence on its own line, and close the tag on a third line. The class summary is the only one that wraps its text over two lines. None of this changes behaviour. It only adds bulk and differs from the one-line style used elsewhere. I'll fold each summary onto a single line and keep the text word for word, because the wording is accurate and rewording could drift from what Done, HandleDl and FinishAw actually do. The class summary becomes one long line rather than staying wrapped, which matches the others.

The same folding goes into FileBlobBase, and probably into other files that use this layout. Those still need a look so the whole project ends up consistent. The main edge cases are keeping the content between the tags exact, including aw["Data"] and aw["result"], and keeping the tags well formed. No code changes, so there is nothing to test beyond the build still producing the same XML documentation text without warnings.